The native wrapper classes in the FenleZo namespace keep their raw pointer after Dispose has freed the native block. Once a wrapper is disposed, its Target property hands back an address into memory that has already been released. Any later access, including a second Dispose, goes through that freed memory. I want every wrapper's Target to report null once Dispose has run, so callers can tell a disposed wrapper from a live one. I also want repeated disposal not to touch the released block again.

Each of these wrapper classes holds a native pointer in `target_`. For FlagBox23 and FlagBox22 the `Target` getter returns it unchecked. Dispose copies it into a local, does some cleanup around the handle slot, and then calls `NativeModule.Delete((void*)target, 8u)`. The surrounding context suggests it sits inside a block guarded by the pointer being non-null, and then `GC.KeepAlive(this)` runs. The field is never cleared. After Dispose the wrapper still carries the freed address, and the getter comments say outright that it "dangles". That is the whole problem. Nothing records that the block is gone, so a second Dispose or a later use through `Target` reaches released memory.

The simplest fix that matches the existing shape is to set `this.target_ = null` right after each `Delete` call, inside the same block, in all six classes. I prefer this to adding a separate disposed flag. The FlagBox23 getter already documents null as the "no native object held" state, so reusing it keeps one source of truth. It also lets whatever null check probably guards the cleanup block turn a repeated Dispose into a no-op. I still need to confirm that the guard really tests `target_` (or the local copied from it) against null in each class, and not something else. I clear the field after `Delete` rather than before, so the local copy stays the only pointer used during the native calls. The two getter comments have to change from "dangles" to "is null".

A test should dispose each wrapper type and assert that `Target` is null afterwards. It should also call Dispose twice and check that the second call does not reach `NativeModule.Delete` again.